In the business objects, setting LastModifiedDate through the generic SetProperty path converts the value to UTC even though the property setter is expected to do that as well. Conversion should happen in one place only, so the code is simpler and consistent everywhere.

When SetProperty receives "LastModifiedDate", it handles two cases. A null value stores DBNull under the write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the LastModifiedDate property. Comments beside the same call in several sibling classes say the property setter converts to UTC again. So this first conversion duplicates the one in the setter, and the same copy is repeated across many business objects. I still need to confirm that every LastModifiedDate setter really normalises to UTC. If one does not, dropping this call would change what it stores.

I will remove ToUniversalTime at the SetProperty site in every class, remove those comments, and leave the setter as the single owner of the conversion. I am not removing it from the setter instead, because direct property assignment also needs normalising. The null branch stays as it is.

The result should not change. A Utc value is left alone by a second ToUniversalTime call, and Local or Unspecified values are converted once by the setter either way. A test should pass Local, Unspecified and Utc DateTimes, plus a string, through SetProperty. It should assert that the stored value equals a single UTC conversion, and that null still yields DBNull.